The shared effect helpers used by every character kit in the JujutsuWand mod (the burst effect, the base effect class with its ring helper, and the flat-vector helper) carry a "W20" prefix. That name is opaque and says nothing about what the helpers are or who uses them. The Jinwoo shadow effects, Eren, Gray, Saitama and the other kits all reach for them. The helpers should have a clearer, consistent name that every kit uses, with no change in how any effect looks or behaves. This matters so newcomers can find the shared toolkit and follow it.

Right now every character-effect file in the mod subclasses `W20Fx` and draws rings with the static `W20Fx.Ring`. They spawn bursts through `W20BurstFx.Play` and flatten direction vectors with `W20Kit.Flat`. In the Jinwoo shadow file, the summon, the dismissal, the shadow hit and the shadow death all call `W20BurstFx.Play`, each with its own position, size and color pair, and all but the summon with a count. `JinwooMarkFx` derives from `W20Fx`. It is unclear what "W20" is meant to convey, so I'm renaming the three helpers to a family grouped under the Jinwoo kit: `JinwooKitFx`, `JinwooKitBurstFx` and `JinwooKit`.

This is a pure rename. Every argument stays exactly as it is: sizes, colors, particle counts, and the optional boolean passed in some calls but not others. Only the type names change. I considered keeping the old names as thin aliases or forwarding subclasses so call sites could move over gradually. But a project-wide alias or a leftover forwarding class would keep the confusing name alive. Renaming everywhere in one pass is cleaner. The risk is a missed reference, which the compiler catches. Reflection or string lookups by type name would not be caught, so I still need to search for "W20" in strings and serialized names.

Beyond this file, the other kits also use the old names: the Jinwoo teleport, rush and hand effects, Eren's lightning and spin, Gray's bridge and devil, and Saitama's punch and barrage. Each needs its base class, `Ring`, `Flat` and `Play` calls updated, and the helper definitions themselves need renaming. There is no behavior to test beyond a clean build. A quick in-game check should confirm that summon, dismissal, hit and death bursts still appear with the same colors and sizes, as a guard against a swapped argument during editing.